The device-discovery reply parser stores its name-to-device-type lookup in a field called `ht`. The name says nothing about what the table holds, so the lookup at the point where the device type is resolved is hard to read. Give the field a name that says it maps decoded device names to device types, with no change in behaviour.

The class builds a Hashtable in its constructor. It is keyed by the datagram name constants (SystemStationNameInDatagram, WirelessVIAPanelNameInDatagram, IP8InDatagram, DT22InDatagram), and each key maps to a DescriptorID. Later, the parsing method looks up the trimmed substring at deviceNameStartPosition and casts the result to DescriptorID when it is not null. Calling the field `ht` hides all of that. I'll rename it to deviceTypesByName because it describes both the key and the value. A reader then sees at once what the lookup is for.

This is a pure rename. The keys, the values and the insertion order all stay as they are. The constructor comment is still true: Hashtable.Add throws if two constants share a value. The null check for unknown names also stays, so an unrecognised name still leaves DeviceType untouched. I'm not switching to a typed Dictionary<string, DescriptorID>. That would change how a missing key behaves, since the indexer would throw instead of returning null, so it belongs in a separate change. The field is private, so only the constructor and the parse method use it. The same pass renames vague locals like auxVar elsewhere. Existing parse tests should pass unchanged, and no new test is needed.